The company form looks up the country name from the stored ISO code through a helper module named conversaoPARAELIMINAR, which is slated for removal. That lookup needs to go through the shared Torvalor conversion library so the form keeps building and showing the country name once the module is gone.

Today, when F00Empresa1 loads the second part of the company data, it puts ConsParte2.CodigoDoPais into textoCodigoDoPais. It fills comboPais.Text by calling conversaoPARAELIMINAR.BUSCAR_NOME_DO_PAIS_PELO_CODIGO_ISO. As the comment says, only the ISO code is stored, and the name is looked up on every load. The module's name marks it for removal, and the same cleanup is moving other callers onto Torvalor and JalviZa helpers. So this call is the one that ties the form to the old module.

I point the call at Torvalor.Converter.BUSCAR_NOME_DO_PAIS_PELO_CODIGO_ISO and fully qualify it. I don't add an Imports, which could clash with other names brought into this file. The method name and argument stay the same. What I still need to check is whether the library version behaves the same for an empty, unknown or lower-case code, since the combo shows whatever comes back. A test should load a company with a known code, one with an empty code and one with an unknown code, and check comboPais.Text in each case.